The equipment and status windows need to show how much a single worn piece, and all worn equipment together, adds to an actor's attack, magic and defence. They also need the width of the icon drawn before the actor's texts, so that text lines up after it. The actor does not provide any of this today.

The actor already keeps the totals from all worn equipment in base_equip_change, indexed by attribute slot: 2 is attack, 3 is defence and 4 is magic (INT). It also keeps the per-element counts in base_equip_res_change. What it lacks is a way to ask about one slot. Each RPG.Equip raises a single attribute, given by param_index, by param_change. So the bonus from one slot is param_change only when param_index matches the wanted attribute. Otherwise it is 0, and it is also 0 when the slot is empty or holds something that is not an Equip.

I index stats.equipment by casting RPG.EquipType. This relies on the enum order (weapon, shield, head, chest, accessory) matching the order of the slots, so that should be checked. I put a single private helper on the actor rather than repeating the cast and check in each window. The totals just read the existing array. Per-slot defence isn't needed yet. IconWidth returns 24, which probably has to match the offset the inner window draws text at.

Tests should cover:
- an empty slot returns 0;
- a mismatched param_index returns 0;
- each total equals its base_equip_change entry.